This file parses command strings into points, camera positions, targets, up vectors and centres. It no longer builds now that it uses the `Point3D` and `Vector3D` types from the shared linear algebra library. Each local point or vector is declared without a value and then filled in one coordinate at a time, and the compiler rejects that. The parsing code needs to compile against these types again. It must keep working exactly as before: the same invariant-culture number parsing, Z set to 0.0 for two-value input, and the same handling of each parameter count.

Right now the parsing methods declare locals like `Point3D point;`, `cameraPoint`, `target`, `center` and `Vector3D upVec;` with no initializer. They then assign `X`, `Y` and `Z` one by one with `Double.Parse(..., CultureInfo.InvariantCulture)`. That pattern only works if the type is a struct whose members are plain public fields, because each field assignment counts toward definite assignment. The linear algebra types appear to keep their data in private backing fields such as `_X`, and `X`/`Y`/`Z` are probably properties. Calling a property setter on a local that has never been assigned is a compile error for a struct, and equally so for a class. So every one of these declarations now fails with an unassigned-local error, and I need to fix all of them in this file.

The smallest fix is to give each local a value when it is declared, using the parameterless `new Point3D()` or `new Vector3D()`. I could instead collapse each block into the three-argument constructor, since `Point3D(x, y, z)` exists. But that would change the shape of every branch, including the two-parameter case that sets Z to 0.0 on its own line. It would also mean reordering the parse calls inside expressions. Keeping the per-component assignments leaves the parse order and the exception behaviour inside the surrounding `try` blocks exactly as they are. That makes the edit easy to check against the old logic. `fov` is a plain `double` and stays declared without a value. It compiles as long as every path assigns it before use, which the `onParams` branches presumably already do.

One subtle point concerns `upVec`. Once it has a default value, any branch that forgets to set a component will now compile silently and leave that component at zero, where before the compiler would have caught it. I should check that each `onParams` branch that builds `upVec` still sets all three components. If `Point3D` turns out to be a class rather than a struct, `new` also matters at runtime, because it creates the object that the setters write to. Either way the initializer is correct. Other call sites in the project that use the same pattern probably need the same treatment, so that still needs a look.

A test should feed inputs with 2, 3 and 7 or more values to the point parsing. It should check the resulting coordinates, including Z being 0.0 for two values, and the camera point parsed from indices 3 to 5. It should exercise the camera view path with 10 parameters for camera, target and up vector, and the four-parameter centre path. Numbers with a decimal point should parse the same regardless of the current culture, and a malformed number should still be handled by the existing `catch`.